Moving objects (the walker, the flipping mover and the platform) get stuck when pushed past the end of their patrol range, for example by being placed there. Instead of heading back, they turn around every frame and jitter in place. They should reverse once and return into their range.

In Move1, each frame adds Time.deltaTime times x_speed to x_distanceNow. It then flips x_speed and calls Rotate whenever x_distanceNow >= x_distance, or whenever it is <= 0. The comment assumes the reversed speed brings the object back within one frame. That only holds when the overshoot is smaller than one frame's step. If the offset is set well past a limit, the next frame still finds it past the limit and flips again, so the speed alternates and the object never returns. The y axis has the same two checks. The fix is to turn only while heading past the limit: the upper bound turns only when the speed is positive, and the lower bound only when it is negative. Clamping the offset would also stop the loop, but it would snap the position and lose the overshoot the comment says is kept.

The walker and the platform probably use similar limit logic in their own scripts, which I still need to check and fix the same way. The tests in WorldTests push each object past its limit, either by moving the transform or by setting x_distanceNow to 5. They then run three frames and assert the exact position afterwards: 4 for the walker, 14 for the flipping mover and 2 for the platform. Those values are only reached if the object has actually moved back, not sat jittering in place.